When the addin unloads, its event worker stays subscribed to the event manager. Events can then reach a worker whose addin is gone, and the subscription leaks. The worker needs to be unsubscribed on unload, both when running interactively and when running headless.

Right now `Unload` disposes `Addin._frameworkEventHandler`, nulls it, and unregisters the commands from the assembly that holds `GraphingController`. Nothing undoes the subscription of `Addin._eventWorker`, so the event manager probably keeps a reference to it after unload. It could also dispatch to it. The worker seems to subscribe through either the UI's event manager or the framework-level one, depending on whether the app runs interactively. I want the unsubscribe to pick the same target. I'll check that against the load path.

I'll guard on `_eventWorker` being non-null, because load may not have created it. I'll use `UIManager.Instance.EventManager` only when `UIManager.IsRunningInteractively` holds and both `Instance` and `EventManager` are non-null, and otherwise fall back to `EventManager.FrameworkInstance`. That fallback covers a UI that is already partly torn down at unload. It only works if the worker was really subscribed to the framework manager in that case, which I still need to confirm. A test should load and unload in both modes, then check that the worker receives no events afterwards and that a null worker doesn't throw.